After moving to the MudBlazor release where MudChip is generic, CytavanChip no longer builds. It still holds a non-generic MudChip and uses its IsSelected property. The chip needs to compile again and keep its keyboard behaviour. Pressing Enter or NumpadEnter should still toggle its selection and report the new state to OnSelected listeners.

CytavanChip keeps a reference to its rendered chip in `_mudChip`, typed as plain `MudChip`. The key handler checks `e.Code` for "Enter" or "NumpadEnter", flips `_mudChip.IsSelected`, invokes `OnSelected` with the new value and calls `StateHasChanged`. The upgraded MudBlazor makes the chip generic, so this field type no longer resolves. In the same API the selection property is `Selected`, not `IsSelected`. I retype the field as `MudChip<object>`, because the component's `Value` parameter is `object` and the other chip wrappers in the project are moving to `MudChip<object>` as well. I keep the toggle logic and only rename the property. The markup's `@ref` probably has to produce the same generic type, so the .razor side needs a look too.

I keep the order of operations: toggle first, then notify with the post-toggle value, then re-render. A test should press Enter and NumpadEnter and check that `OnSelected` receives the flipped value each time. It should also check that other keys change nothing. One thing still needs checking: whether writing `Selected` directly is honoured when the chip sits inside a chip set, since the filter item now tracks selection separately as the chip set reports it.